The Nomina 1.2 CSV report's stamping-date column depends on calling the date formatter as an extension method. That call style is being dropped as the shared report helpers are reworked. The report must keep compiling and still write FechaTimbrado in the Mexican date format.

Today the CSV writer formats the stamping date with `item.Comprobante.TimbreFiscal.FechaTimbrado.dateFormatMX()`. The neighbouring emission-date field already uses the static form, `DatetimeUtils.dateFormatMXNullToDateTime(...)`. The helpers are being reworked across the reports: the colour helper becomes `XColorExcelPackageUtils.BGColorTipoReport(...)`, `init` takes `sheetName`, and the width-only column formatter gets its own name. So the extension-style calls on `dateFormatMX` probably won't resolve any more. I'll call `DatetimeUtils.dateFormatMX(FechaTimbrado)` explicitly, which matches the style of the line above and doesn't depend on the `this` modifier.

Calling a static method directly behaves like the extension call. Whatever `dateFormatMX` does with a null or default date stays the same, and a missing `TimbreFiscal` would still throw before the call, as it does now. Other callers of `dateFormatMX` in extension style elsewhere still need a look. A test should pin the exact FechaTimbrado string written to the CSV for a known date, so any output change shows up.